Levels whose table file lists teleporters do not behave as designed. On TableLevel18, for example, the top of column 0 should be fed from cell (8, 4) in the middle of column 8. Instead the teleporter entries are never read, so gems do not travel from the exit cell into the entry cell when the column below is cleared. I want teleporter levels to load their teleporters and refill through them: a gem leaves the exit cell, arrives at the top of the entry column, and the board stays full and playable to a win.

The level loader walks the table file with lineCounter. It reads the board and the lines that follow, then moves on to rotateDeadDig, the mission text, the scale and UcitajTablu. It never looks at the teleporter line, which sits after the tail: drop rate, bomb rate, bomb default, the bomb grid of vrsta lines, the rockets, their rate and the chameleon rate. So teleporteri is never filled from the file, and no refill order is built.

After the existing reads, I'll advance lineCounter by 6 + vrsta to reach that line. I'll parse it only if it exists and contains a ":", so older levels without teleporters keep their current behaviour. Each "x:y:x1:y1$" entry is keyed by "x:y" and holds its exit x1, y1. The trailing "$" leaves an empty last piece, so the loop stops at Length-1. Once the board is loaded I'll build _teleportList. For each column I go from j = 0 upward and mark each cell cuSeKrecem. I stop at a hole or at any teleporter's exit cell, because those are fed from elsewhere. At an entry cell I hand off to NastaviListu to continue the list through its exit, and I finish with SortTpList. Both probably already exist for this purpose; that needs confirming. The walk reads glavnaMatrica right after StartCoroutine(UcitajTablu()), so I also need to check that the board cells are in place by then.

A test on level 18 should cover three things. After a line clears the bottom of columns 0 to 2, the gem that was at (8, 4) must end up at (0, 8), and (8, 4) must hold a new gem. The board must still hold 81 gems. Playing the level on should reach a win with no exception printed.